When converting the remote browser setup response, the web browser setting is not carried over into ResGetRemoteBrowserSetup.WebBrowserSetting, while Result does come through. Callers of the V4_9 conversion therefore get the browser settings missing. The conversion should populate WebBrowserSetting correctly.

The converter builds setTableTarget, a two-column string table that pairs a source path on the AppResExt side with a target path on ResGetRemoteBrowserSetup, and this mapping drives the copy at run time. The Result row names AppResExtGetRemoteBrowserSetup as its source. The WebBrowserSetting row instead names AppResExtGetRemoteSetup, a different type prefix. That is probably a copy-paste slip. The lookup most likely fails to resolve that path, so the property stays unset or the row is skipped.

The fix is to correct the source prefix so both rows point at AppResExtGetRemoteBrowserSetup. I am not changing the mapping mechanism or adding special-case code, because the table is the intended place for this mapping. I still need to check how the runtime resolver treats an unknown path, and whether other converters share the same typo. A test should convert a populated AppResExtGetRemoteBrowserSetup and assert that both Result and WebBrowserSetting come through on the output.